The settings load and save code has grown some clutter that makes it harder to read and easy to get wrong. The "never saved" marker for the window position and size is written out as a bare number in four places. The UTC time format for stored timestamps is repeated as a literal in more than one save call, separate from the code that parses it back. Swapping a reversed delay range goes through an extra temporary. I want this tidied so the marker and the time format each have one named source. Stored values and behaviour must stay exactly as they are.

Today, when `delayMin > delayMax`, the loader stores `delayMin` in `swap`, copies `delayMax` into a second local `swapy`, assigns `swap` to `delayMax`, and then `swapy` to `delayMin`. The second temporary is unnecessary. One temporary is enough if I assign `delayMin = delayMax` before writing `swap` into `delayMax`. Equal values never enter the branch, because the test is a strict greater-than, so nothing changes there. The window geometry fallbacks assign -99999 by hand whenever `int.TryParse` fails, and the comment ties that value to the code that reads `formPos` later. Both `lastTime` and `lastUpdateCheck` are saved with an inline "yyyy-MM-dd HH:mm:ss" string, while the comment says the value is read back with `Database.DateTimeParse`. These are the same kind of problem: a sentinel or a format with two definitions that can drift apart.

I will give the unset marker a named constant and use it in the four failed-parse branches. I will also expose the stored time format on `Database` so the save path and `Database.DateTimeParse` agree by construction. I am leaving the `GetSetting` default strings as "-99999" for now. That means the constant must equal -99999, or a missing key and an unparsable value would start producing different results. The reader of `formPos` probably compares against -99999 too, and I still need to check it and switch it to the constant. The same goes for `Database.DateTimeParse`: it should use the shared format, not its own literal. In the database class I am also giving the two oneshot query strings descriptive names and removing a temporary in `LanguageConvert`. These are renames and an inlined temporary only.

Tests should pin the behaviour down. A reversed delay pair should load swapped. Unparsable `formX`, `formY`, `formWidth` and `formHeight` should each yield the unset marker. Saved `lastTime` and `lastUpdateTime` text should keep the same format, and it should round-trip through `Database.DateTimeParse` unchanged.